Logging out fails when the app holds no stored user session GUID. This happens when no session was ever opened on the server, for example after a local-only sign-in or on a fresh settings store. Logout should still sign the user out locally and skip the server call, instead of throwing.

Today the logout method builds a UserSession by calling Guid.Parse on App.SettingsService.UserSessionGUID.ToUpper(). If the stored value is null, ToUpper throws. If it is empty or malformed, Guid.Parse throws. Either way, the code never reaches App.SettingsService.Logout(), so the user stays signed in locally. A missing GUID simply means no session was opened on the server, so there is nothing to close there. I could catch the exception around the whole block, but that would also hide real request failures. Instead I will use Guid.TryParse and issue the PUT with StatusID 2 only when a GUID parses. TryParse does not care about case, so the ToUpper call is not needed.

The result variable starts as null and is set only by the PUT. That means a skipped call still logs "Logout_3_Failed " before local logout and "Logout_2_Completed " runs. A test should start with no stored GUID, call logout, and assert that no request reaches the server and that the settings end up logged out. A second test should store a valid GUID and assert that the session is PUT with status 2.